Several pages that build the grouped order summaries (by payment condition, by invoice type, by salesperson) load `PedidoERP` rows through needlessly roundabout code. The query result gets wrapped in an identity LINQ query and copied into a new list before it is used. Similar redundant steps appear elsewhere in the app: throwaway assignments, pointless casts, extra `ToList` copies. This noise makes the pages harder to read and maintain, and it allocates extra copies for nothing. I want these spots simplified so that each one reads as plainly as it can. The summaries and lists the user sees must stay exactly the same.

In the three grouping branches of this page, each path runs a raw SQL select against `PedidoERP` through `dataAccess.connection.Query<PedidoERP>`. The paths select `Condicao`, `TipoNota` or `VendedorNome` together with `TotalPedido`, `Data` and `Ent_sai`. The result then passes through `from p in ... select p`, which is an identity projection, and is materialised again with `ToList<PedidoERP>()`. After that comes the real work. The code filters in memory on `TotalPedido > 0`, the `Inicial`/`Final` date range and `Ent_Sai`, then groups by the chosen key and sums `TotalPedido`.

The identity query adds nothing. The connection's `Query<T>` already hands back a `List<PedidoERP>`, so the wrapper only enumerates it and builds a second list with the same elements in the same order. I'll assign the query result straight to `lstPesquisa`. This compiles only if `Query<PedidoERP>` really returns a `List<PedidoERP>` and not some looser enumerable, and the build will settle that. Another approach would be to keep a plain `.ToList()` at the end, as some other pages do. On a value that is already a list, that is just another copy. Since I'm dropping copies, I'd rather not keep one here.

I'm deliberately leaving the shape of the query alone. The code invites moving the `Where` conditions into the SQL, but that is a behaviour and performance change with its own risks. One risk is how dates and the `Ent_sai` column compare on the database side. That belongs in a separate piece of work. The in-memory filter, the `GroupBy` keys, the anonymous projection into `Condicao`/`TotalPedido`, and the row heights and templates all stay as they are. The one semantic point to check is aliasing. `lstPesquisa` will now be the very list returned by the connection, not a private copy. It is only read, through `Where(...).ToList()`, and never mutated or handed elsewhere, so nothing observable changes.

The same kind of cleanup goes into the other pages in this pass. In one page, a null assignment before an immediate reassignment goes away, along with a pointless interpolation prefix on a constant SQL string. In others, an intermediate `PedidosItens` variable is dropped and the query result is assigned directly, and a local alias of `lstCobPedidos` is removed. A list that is constructed and then overwritten is collapsed into one line, and an `(object)` cast on `e.SelectedItem` goes. A `Convert.ToDecimal` on `TotalPedido` is dropped before formatting with "C". That last one assumes `TotalPedido` is already a decimal, or at least formats the same way, which I should confirm on the `PedidoERP` model.

A test should pin down the grouped output of each branch. Given a fixed set of `PedidoERP` rows that cover zero and positive totals, dates on and outside both bounds, and both `Ent_Sai` values, it should check that the sums per `Condicao`, `TipoNota` and `VendedorNome` match what the code produces today. A check that the chart value label text is unchanged would cover the formatting tweak.